The J3Main forms look up user-facing message strings such as the "no rows" notice through a bare `Resources` name. That name is ambiguous, or no longer points at the project's own string table, so these forms don't build reliably. The messages should come from the project's own resources everywhere.

In this form, each empty-result branch checks `m_dtTable.Rows.Count == 0` or `m_dtTable_Select.Rows.Count == 0`. When that is true, it calls `MjWpfForms.FloatMsg.Show(Resources.MSG_ROWS_ZERO, this)`. The unqualified `Resources` is probably resolving to something other than the project's `Properties.Resources`. That could be a type with the same name in an imported namespace, or a removed alias. Writing `Properties.Resources.MSG_ROWS_ZERO` makes the lookup explicit, and since the code sits in `namespace J3Main` it resolves to the project's own table. I could add a using alias instead, but the fully qualified reference is local, clear, and unaffected by whatever namespaces a file imports.

The same pattern appears across many J3Main forms, not only for `MSG_ROWS_ZERO`. It also covers `MSG_DEL_SELECT`, `MSG_DEL_YN`, `MSG_DEL_SUCC`, `MSG_VIEW_OVER_YEAR` and others, so every such reference has to be qualified in the same way. Behaviour should not change. The check is that the project compiles and the same message text still appears when a query returns no rows.